Modifying a KPI service today takes no owner at all: the id, name, type, auth-required and deleted flags, and library are all that reach the database. Every other KPI call, such as the services listing, already filters by owner, so creating, editing or deleting a service is the one step not tied to the calling owner. The KPI service modify path should carry the caller's owner identifier through to the database function. Then a service change is scoped to the right owner, the same way reads are and the same way the ACS entrance, login access and patron comment operations are.

Right now WebKpiServiceModify builds NpgsqlParameters for id, name, type id, auth-required, deleted, library id, and an in/out rowscount. It then calls public.web_kpi_service_modify with those seven placeholders through ExecuteSqlRaw and copies rowscount back with SqlRefResult. The services getter just above already passes @p_owner_id, so the modify call is the odd one out. The owner never reaches the function, which means the database cannot check or scope the write by owner.

I'll add a nullable Guid pOwnerId after pLibraryId and before the ref pRowscount. The ref argument stays last, as in WebAcsEntranceModify, where the owner also goes between library id and the output. I'll wrap it with SqlNullIfEmpty like the other inputs, so a missing owner is sent as NULL rather than dropped. The placeholder has to sit in the same spot in the SQL text, right after @p_library_id and before @p_rowscount, and the same order is needed in the ExecuteSqlRaw argument list. That order has to match the function signature the database expects. Putting the owner first, as the patron comment methods do, would break with the surrounding KPI and ACS pattern, so I'll keep it positional after library.

Other work follows from this. The PostgreSQL function web_kpi_service_modify has to take the new argument in that position, or the call fails at runtime and not at compile time. Every caller, probably the KPI controller or service layer, needs to pass the current owner. A test should create and modify a service with a given owner and check the function receives it. It should also confirm rowscount still comes back through the ref parameter, and that a null owner is sent as NULL.